The request lookup code no longer builds cleanly: the bare `Logger` used in the error handlers of GetRequestTypes, GetRequestCategories and GetRequestsByCategory no longer resolves to one logger. Failures in these lookups must still be logged through the framework's result logger, and callers must still get the same partial lists with their sentinel entries.

Each of the three methods wraps its work in a try/catch. On an exception it calls `Logger.AddLog` with the method name and `LoggingLevel.General`. It keeps whatever was already built and appends a sentinel: type 255 named "NAN", category 255 with count 0, or a request with RequestID -1. With the logging types being reorganised, probably around a `Minolin.Time.Log` namespace, the unqualified name `Logger` is probably ambiguous here or no longer points at the intended logger. The same kind of name clash shows up elsewhere, where `RequestType` now has to be written as `Process.RequestType`.

I could add a using alias at the top of the file. The sibling request files, though, now write `Framework.Result.Logger.AddLog` in full, so I'll do the same here. That keeps the calls readable when grepped and avoids clashing with other imports. I'm changing only the logger reference. The message text, the `General` level and the sentinel-appending logic stay exactly as they are. Any other bare `Logger` uses in this file, if there are any, still need a look. A test should force an exception in each method and check two things: the framework logger receives the call, and the returned list still ends with the right sentinel after any entries added before the failure.